When an async value loader has already finished loading in the background, GetValue runs the load function a second time, and TryGetValue(out) still reports false. The load should run once, and both calls should see the background result.

The constructor wraps the user's load function in a delegate that locks lockKey and stores the result in value. That wrapper is kept in the load field. GetValue calls the field and then clears it. The background path probably runs the same wrapper, but nothing in the wrapper clears the field. So a completed background load leaves load non-null, and GetValue loads again. TryGetValue(out) tests load == null, so it keeps returning false even though the value is ready.

I want the wrapper to mark itself done: inside the lock it returns early if this.load is already null, and it clears the field after storing the value. This covers both orders of a background load and GetValue, because the lock serializes them and the second caller finds the field null. GetValue has to copy the field into a local before calling it. Otherwise the background thread can clear the field between the null check and the call, and GetValue would call null. The comment on TryGetValue(out) changes so it says a background load also counts. A test should run a background load, wait until it finishes, call GetValue, and check that the counter-based load ran exactly once.